After a tile is found to still be occupied by some slot, every later tile in the last-unregistered list is also wrongly kept in the unwalkables list, even when no slot covers it. This leaves stale blocked tiles on the grid. Each tile should be judged independently.

In SlotControl there are two loops over _lastUnRegisteredTiles. One is an index-based for loop and the other is a foreach. Each loop scans ObjectCreationManager.instance.slotsObjects to decide whether a tile pair can leave the unwalkables list. The flag shouldUnregisterFromUnwakablesList starts as true before the foreach loop and is probably declared the same way before the index-based loop. The inner scan probably sets it to false when another slot still uses the tile. Because the flag is never set back to true, one false result carries over to every later pair. Those later tiles then stay unwalkable for good.

The smallest fix is to set the flag back to true at the start of each outer iteration, in both loops. Moving the declaration inside the loop would also work, but the declaration may be used afterward, so resetting it is the more cautious choice. A test should set up several unregistered tiles where only the first one is still covered by a slot. It should check that the others are removed from the unwalkables list and that the covered one stays.